The "nothing selected" value of the mission type enum has a different name from the matching value in the other enums, such as the hand-type enum. That makes shared code awkward to read and write. I want one consistent name, NONE, used across these enums. The mission screen's tab selection must keep behaving the same: no tab is forced unless one was requested.

Right now the mission scene uses MISSION_TYPE.UNDEFINED as its sentinel in three places. It seeds mSelectedTabType with it, it is the initial value of the static mDefaultSelectedTabType, and the scene writes it back to mDefaultSelectedTabType after consuming a requested default tab. That reset ensures a later visit without a new request does not reopen the old tab. The enum member is being renamed to NONE to match USE_HAND_TYPE, whose COMMON and DEFAULT also collapse into NONE. Every reference has to follow or the scene stops compiling. The new mission list extensions already treat NONE in FindAllAtMissionType as "all types". So the selection state should probably use the same member and not a separate value.

I do a plain rename rather than keep UNDEFINED as an alias. An alias would leave two names for one meaning, which is the problem I am fixing. All three uses change together so that the reset and the initial values still match. Other references to UNDEFINED elsewhere in the project still need a search. A test should check three things: with no request the scene starts on NONE, a requested tab is applied once, and mDefaultSelectedTabType is back to NONE afterwards.